The transition-zone (Gleitzone) calculators for SV2014 through SV2018 each store the reduced base in a throwaway local (grossUpSalary, entgelt, gleitzone, gleitzonenentgelt) and return it on the next line. The tax-saving calculator does the same. This clutters otherwise simple methods. The result should be returned directly, and every calculated amount must stay the same.

In this SV2015 method, when the SV brutto lies above the mini-job limit and at or below the midi-job limit, the code computes the reduced base with MathUtilsJN.roundDefault. The formula is factor times mini-job limit, plus a slope term times the brutto minus that limit. It assigns the result to grossUpSalary and immediately returns it. Otherwise the method returns the brutto unchanged. The variable adds nothing: no logging, no further adjustment, no debugger-friendly split. The same pattern repeats in the SV2014, 2016, 2017 and 2018 variants and in berechneSteuerersparnisAlterseinkuenftegesetz. So I inline the returns everywhere, for consistency, and not just here.

I leave the expression itself untouched, including its operator precedence and the position of the rounding. I am not extracting a shared helper across years, because that is a larger refactor that would couple the yearly parameter sets. The branch conditions and the boundaries at both limits stay exactly as they are. Existing tests should still pass. A useful pin is 650 under limits 450/850 and factor 0.7 giving 582.50, plus the values at both boundaries.